When the phone LCU decoding meets a champ-select action whose type is neither "pick" nor "ban", it labels the action "Unknown", though its raw type text is kept. That reads like missing or unreadable data. The label should say it is simply another kind of action.

Right now each action from the client is mapped by its `Type` string. "pick" becomes `ClientActionKind.Pick` and "ban" becomes `Ban`. Anything else falls to `ClientActionKind.Unknown`, and only in that case is `a.Type` stored as the raw text on `ClientAction`. The action is not unknown in any real sense. We read its type fine and keep the text. It just is not one of the two kinds we model. Calling it `Unknown` invites callers to treat it like a null or failed decode. I will rename the member to `Other` rather than add a second member, because one bucket is still enough. The raw text already tells the cases apart.

If `Type` is null, the default arm still gives `Other` with null raw text, the same path as before. The enum declaration and every consumer that checks `Unknown`, probably UI and tests, need updating too. Tests should pin pick→`Pick` and ban→`Ban` with no raw text, and an unrecognized string→`Other` with that exact raw text kept.